The mesh description class in Obratec.SimpleGraphics3D.Helper is a shell today. Its constructors keep nothing. Name and FileName always read as empty strings, Type reads as the enum default, and Dimension reads as null. Every setter drops its value. Because of this, a box, sphere, cylinder or tool mesh cannot be described and handed to the mesh builders, and bound views never hear of changes. The class should hold its type, name, file name and dimension. It should give each type a sensible default name, with tools named after their mesh file, and it should report every property change.

Right now MeshHelper throws away everything it is given. Both constructors have empty bodies. The getters return "" for Name and FileName, default(MeshType) for Type, and null for Dimension, and the setters are empty. The mesh builder probably reads Type, Dimension and FileName from the IMeshObject to pick and size a box, sphere, cylinder or tool mesh, so with these values it gets nothing usable. The private SetDefaultName and SetDefaultToolName methods already exist but are empty, which shows the intended design: a default name comes from the type, and tools have their own rule.

I'll give the class backing fields for the type, name, file name and dimension. The one-argument constructor will chain to the two-argument one with an empty Coord3D, so there is a single place that does the setup. Dimension will be copied into a new Coord3D, both in the constructor and in the setter, so later changes to the caller's object can't alter the mesh. SetDefaultName will send Tool to SetDefaultToolName and otherwise use type.ToString(). For a tool, the name is the file name without its extension, or "Tool" when no file is set. Setting Type resets the name. Setting FileName renames the mesh only when it is a tool. Each setter then raises NotifyPropertyChanged with the property name, so views bound through DataBinding can update.

There are a few edge cases. A user-chosen Name is overwritten when Type or a tool's FileName is set later. I accept that, since the setters are meant to reapply the defaults. Passing a null dimension into the copy constructor still needs a look. The using of MiraTro is probably needed by another part of this file. Tests should pin down several things: the default names for each type, a tool's name following its file, Dimension being a copy rather than the same object, and one change notification per setter.